The level loading code in the LevelEditor namespace has small redundancies. Element lookups for settings, player and goal carry a no-op identity projection, and the asset-type collector builds its result list twice. Tidy these so the code reads plainly, with no change in behaviour.

When the level is read, settings, playerstart and goal are each taken from lvl.Descendants with a Select(xml2 => xml2) placed before FirstOrDefault. That projection returns each element unchanged, so it only adds noise. Dropping it gives the same sequence, and FirstOrDefault still leaves the field null when the element is missing. That null case is what the nearby comment warns about for Map.drawMap, and it is unchanged. In collectTypeFromAssets, res is created once, then created again a few lines later before anything is added, so the first list is thrown away. I'll declare it once, where it is first used.

I am not changing the query semantics, the attribute matching on type + "s/", or readElements. A test should check that loading a level without a goal or settings element still leaves those fields null. It should also check that collectTypeFromAssets returns the same names as before for a sample assets document.